When Alias View is switched on in the monitor panel, a TCP remote client can no longer select a monitor row that has no alias. For example, READ_INPUT needs DigitIn, and the server fails to pick it. Clients must be able to select any row by its name, whether or not Alias View is active.

Today FrmServerCon's client monitor selection hands the requested name directly to _MonClt(0).SelMonitorByName. With AliasMod on, the panel lists only rows that have an alias, such as CA_Final shown as CURRENT. A request for a row without an alias, like DigitIn, therefore finds nothing. The existing test only selects CA_Final, which does have an alias, so it never exposes the gap. The fix is to switch AliasMod off on the server's monitor element before selecting by name, so the full row list is searched. The other option is to also search the rows hidden by Alias View, which would mean digging into how the panel builds its lists. Forcing the full view is simpler. The cost is that the server's monitor ends up in non-alias view, which is probably fine for a remote-controlled instance.

Next, I'll rework the test so it turns Alias View on and then selects DigitIn by name. I'll rename it to reflect that rows without an alias must also work. It should assert that MonRowReq.Mon.Name on the server's CrlMonitorElm is DigitIn.